Some names in the networking and settings code hide what they actually mean. The IP login credentials are exposed as plain `Account` and `Password`, which reads like a generic user login. The datagram header length is written as a bare `32` in several places. The datagram fields that hold the total length and the frame type are called `PersonalId` and `MachineId`. The send loop also copies delegates into spare variables before invoking them. This makes the code misleading and easy to break when the header size or settings change. The names and constants should state what they mean, and behaviour should stay the same.

Right now this file reads the payload after the datagram header by hardcoding offset 32 in two places. One is the acknowledgement path, where `BitConverter.ToInt32(receivedDatagram, 32)` reads the size before comparing against `SentPackets[userid]`. The other is `ProcessInstruction`, which decodes the UTF-8 instruction text from offset 32 to the end of the buffer. The datagram class already defines `Datagram_Length` and uses it to compute `bodyLength`. The contract helper's `MessageHeaderLength` also returns a literal 32. That leaves the header size living in several places that have to agree by hand. I'll switch all of these to `Datagram.Datagram_Length`. It already appears to be the header length, since the body length is the total minus it, so the value stays the same and only the source of truth changes.

The credentials are the second problem. The static `Ins.Account` and `Ins.Password` are loaded from the `ipzh` and `ipmm` settings. They are used for the IP server registration in this file, for the login check against `ipAccount` and `ipPassword` in the user-management code, and in the settings form. Calling them `IpAccount` and `IpPassword` matches the settings keys and the login parameters they are compared with. This is a rename, so every reference has to move together. That covers `ReadSettings`, the login comparison, `frmSettings`, and the settings round-trip test, which assigns and asserts these properties. Anything else that touches them will fail to compile, which is what I want.

The datagram fields `PersonalId` and `MachineId` are plainly the total length and the frame type. The XML comments already say so, and the parser reads them from offsets 0 and 4. I'll rename them to `TotalLength` and `FrameType` and update the comments that mention the old names. While I'm in the user-id helpers, the parameters named like endpoints (`OldEndPoint`, `endPoint`, `endPoints`) actually carry packed short ids, so they become `oldIds`, `buffer` and `ids`. The misspelt `buffet` becomes `buffer`.

In the send loop, `dg4` and `dg5` exist only to hold a copy of `dg2`, `dg3` or `dg` just before `Ins.FMain.Invoke`. Invoking the original variable directly does the same thing, so the extra locals go. There's also a redundant `(object)` cast on `orderid` in `AddWithValue`. The parameter is already object-typed, so removing the cast changes nothing. I'm deliberately not touching the `Thread.CurrentThread.Abort()` handling or the `Parameters` accumulation here, because this is a naming and tidying change, not a behaviour change.

For tests, the settings test should keep proving that `IpAccount` and `IpPassword` survive a save and `ReadSettings` round trip. It would also be worth pinning down that an instruction or ack datagram parses its body starting exactly at `Datagram_Length`. That guards the constant against drifting away from what the reader expects.